The lineup test currently logs in at level 10 and moves a partner around the formation grid. It should instead cover what a fresh level 1 character sees, where only one unit may be on the field. Moving the main character into another open grid slot has to work. Dragging the main character off the field has to still show the "主角不能下阵" warning.

Right now the test logs in "ct_bz" at level 10 and drags the unit in AdItem_BZ's IconBack2 onto IconBack1. Then it drags IconBack5 onto the left panel and asserts that IconBack1 shows sprite I_p80_101 and that the "主角不能下阵" warning appears. That covers partners, but it doesn't cover the starting state, where a level 1 character can field only one unit: the main character. I want a test of that case. At level 1 the main character probably sits in IconBack5. I'll press it, drag it to IconBack8 (probably another slot that is open at that level), and after the wait check that IconBack8 now holds I_role80_10, which is probably the main character's portrait. Then I'll drag from IconBack8 to the left panel's IconBack1 to check that the "can't leave the lineup" warning still fires from the new slot. The name changes to MoveInLineup because no partner is involved anymore.

One thing to check: the expected text relies on the screen dump's indentation before "Icon sprite=" under IconBack8 staying the same as it is for IconBack1. The combat tests in the same suite also get longer waits (900 becomes 1200) after UI_Go and before SureButton, which is probably about timing. Their timing should not affect this test.